If loading production details fails partway, for example because a query throws, the loading indicator stays on. Every later attempt to load is then silently ignored until the view is reopened. A failed load should still clear the loading state so the user can retry.

LoadProductionDetails returns at once if IsLoading is true, then sets it and runs the whole load: the date filter, the queries, filling the groups, and the report totals. It only sets IsLoading back to false as the last statement. The comment even admits the flag is cleared only by a load that completes. Any exception from the database calls or the grouping skips that line. The guard then blocks every later call, so the screen is stuck until it is rebuilt.

I'll wrap everything after IsLoading = true in try/finally and clear the flag in the finally. That is simpler than catching specific exceptions or resetting the flag at each early exit. I'm not adding a catch: the exception should still reach the caller as it does now. The early return before the flag is set stays outside the try, so a rejected overlapping call doesn't clear the flag of the load still running. I'll also fix the comment. A test should make a query throw, then check that IsLoading is false and that a second call actually reloads.